The main window's partial class no longer builds. When the user switches documents in the fill docking tab, the handler depends on window members that no part of the class provides: the active-document lookup, the docking helper, the ribbon title property, the conditional ribbon tab and the ribbon refresh. Nearby code also uses an interface-name constant and a tab-selection helper that are missing. The window needs to compile again. Choosing a document should put its tab name in the title bar, and the ribbon and status bar should follow that document.

Today `DockingTabFill_SelectedIndexChanged` sets the title through `RibbonWindowText` using a document from `ActivePowerDcoument`. It then branches on `DoDocking.FillControl`, `DockStartPage` and `IsDocumentChanged`. From there it either shows `ConditionalRibbonTab` and calls `ShowGraph`, or calls `UpdateRibbonState`. These names don't exist anywhere in this window's parts, so the handler can't compile. It also can't be patched member by member without inventing a docking model the window doesn't have.

I won't rebuild that logic. I'll take the handler out of this file and keep its text, unbuilt, in a separate file with a note saying why it was left out. A simpler handler goes with the other event handlers and uses only what the window has. If `DockingTabFill.SelectedTab` is Nothing, the title is "PowerPanels". Otherwise it is "PowerPanels - " plus the selected tab's text. After that it calls `InitialiseRibbon` and `SetStatusBarMenus`.

This drops some old behaviour. The start-page special case goes, and so does the changed-document check. There is also no longer an early exit while `IsApplicationClosing` is set. I should check that rebuilding the ribbon and status menus during shutdown does no harm. The empty-selection case is handled by the Nothing check.

`DockingTabFill_TabPageClosing` has two smaller problems. The first is that `IBaseDocument.gvConstIBaseDocument` doesn't resolve. `GetType(Cydalio.Win.OLAP.Source.IBaseDocument).FullName` gives `GetInterface` the namespaced interface name straight from the type, with no string constant to keep in step. The test is still made against the tab page's own type, as before, so which pages keep their controls should not change. The second is that `SelectFirstTab` is unavailable. When `DockingTabRight` has visible tabs but no selected tab, it should call `ShowFirstVisibleTab` instead, and I need to confirm that helper exists with a signature that takes the docking tab.

Tests should check three things for the fill-tab handler. With no selected tab the title is exactly "PowerPanels". With a tab selected it is "PowerPanels - " followed by that tab's text. In both cases the ribbon and status bar are reinitialised. For tab closing, a page that implements the base-document interface should still keep its controls. Also, closing the right dock's selected tab while other tabs are still visible should leave a visible tab selected.